The UI test that opens the main window and waits for the opportunity previewer can hang forever. If sign-in stalls or the main window or opportunity view never appears, nothing stops it. The 40-second timeout should end the test however far the flow has got.

Right now the timer callback applies the 40-second limit only deep in the flow. It is part of the previewer condition, after the sign-in form has been handled, the visible FrmMain found, the opened view located and its CtrlOpportunityPreviewer read. Because && binds tighter than ||, the elapsed check fires on its own there, but only once that point is reached. If the login form stays up, FrmMain never turns visible, or the opened view never shows, the callback keeps returning early, the timer runs on and the message loop never exits.

I'll move the timeout to the top of the callback, just after the message-box handling. On timeout it stops the timer and closes every open form. I snapshot Application.OpenForms with ToList first, because closing forms changes that collection while it is being enumerated. The previewer condition then checks only for success. When the timeout fires, previewed probably won't match, so the test's assertions should report the failure instead of hanging. A test should pin down that a stalled sign-in still ends the run within the limit.